The notification scheduling code stores its three localized messages as firstMessage, second and third. The names are uneven, and "second" reads like a time unit in code that also works with HourSeconds and DaySeconds. The locals should have consistent, descriptive names so the 1-day and 3-day reminders are easy to follow. Behaviour must stay exactly the same.

The method looks up three localized strings. One is a "notification_cleaning_" key with a random suffix from 1 to 5, and two are "notification_not_started_" keys with random suffixes. It then registers fixed reminders at HourSeconds * 3, DaySeconds and DaySeconds * 3. The first local is firstMessage, but the other two are just second and third. Next to the DaySeconds arithmetic, "second" is easy to misread as a duration, and the mismatch with firstMessage makes the pattern look accidental. The other files in this cleanup get the same treatment, replacing vague or misleading locals such as textTitle, dra and isNouCreate with names that say what the value is.

I'll rename the two locals to secondMessage and thirdMessage and update their two uses in the UniLocalNotification.Register calls. I considered collapsing the three messages into an array indexed by delay. That would change structure in a pure naming pass, so I'm keeping it as a simple rename. The keys, the Random.Range(1, 6) bounds, the delays and the title argument all stay as they are. The only thing to check is that no other local in the method already uses the new names. A test, if any, would only confirm that the same three Register calls happen with the same delays and localized texts as before.